Under Mono, pressing OK in the dialog that edits the existence SQL (and likewise the new import mapping dialog) does not reliably carry its settings back to the main form, because the dialog closes too early. OK should apply everything first, then close, on Mono as on .NET.

Right now OK_Button_Click sets Me.DialogResult to OK as its very first statement. After that it builds HideDeletion and the existence SQL, writes FormMain.ExistenceSql.Text and FormMain.HiddenSourceModDate.Text, and then calls Me.Close(). On .NET, setting DialogResult on a modal form only marks it to close once the handler returns. Mono closes the modal form, and so disposes it, as soon as the property is set. Everything the handler does afterwards then runs against a disposed form, for example reading ComboSourceModDate.Text. I move the assignment to just before Me.Close(), after the main form fields are written. I prefer this to dropping DialogResult altogether, because the caller probably checks for OK.

A useful side effect: if something throws inside the Try, the Catch shows the message and DialogResult is never set, so the dialog stays open instead of reporting OK. FormNewImportMapping's OK handler has the same ordering and needs the same fix. A test should check that after OK the main form holds the new existence SQL and the dialog returns OK.